A library can be configured with an empty relative path, so it sits at the storage root. The photo-by-id endpoint should still serve that library's photos, but files in the storage root's `.vault` folder, such as its `config.json`, must not be reachable through it. Asking for them should answer Not Found, the same as for any unknown id.

The photo-by-id route `/api/tasji/{id}` takes an id built by `BackupMetadataService.CreateFileId` from a full path, and probably resolves it by looking under each configured library's folder. When `RelativePath` is empty, the library folder is the storage root itself. Everything under it then counts as library content, including `.vault` and probably other app folders such as `.phonetopc`. Nothing in how the library is set up marks those folders as off limits.

I could refuse an empty `RelativePath` in configuration. But keeping a library at the root is a fair setup, and refusing it would break people who already do. I would rather have the id lookup skip the storage root's reserved folders, whatever library they fall under. An id that points into `.vault` should fail the same way an unknown id does, with Not Found, so it reveals nothing.

A test should build a host with `Libraries:0` set to id "root" and an empty path. Using the API key, it should check that an id for `a.jpg` in the photos folder returns OK and that an id for `.vault/config.json` under `StorageRoot` returns NotFound. Other routes that resolve by id may need the same check, and that still needs a look.